The helpers that look up a network adapter and its configuration by GUID through WMI never release their searcher or result collection. Repeated lookups leave COM/WMI resources waiting on the finalizer. These objects should be released as soon as each lookup completes.

Both lookups build a SelectQuery, create a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, then return the first ManagementObject or null. The searcher and the collection are both disposable, but neither is disposed, so the underlying WMI enumerator and COM objects live until garbage collection. I'll declare both with using declarations rather than wrapping them in nested using blocks. This keeps the method shape the same, and the return value from FirstOrDefault is computed before disposal runs at the end of the scope.

The edge case is the returned ManagementObject itself. It has to stay usable after its collection is disposed. I believe disposing the collection only releases the enumerator and not the objects already handed out, but I still need to verify that callers can read properties from the returned object. Callers probably ought to dispose that object too, which is worth checking. A test should look up a real adapter, read a property from the result after the call returns, and confirm an unknown GUID still yields null.